The fast-access token lookup on TLERewardBand is called `aoj`, which tells a reader nothing, and the doc comment on GetFastValue points at that meaningless name. Give the method a descriptive name that says it resolves fast-access tokens for TLERewardBand, in line with the other components that are being tidied the same way. Behaviour must not change.

Right now `aoj` is a synchronized protected static method on TLERewardBand. On first call it lazily builds `__FastAccessMap`, mapping FastTokenKey entries such as "_mask" to local tokens. Per the doc comment, indexes 1 to 9 are fields and 10 to 16 are properties. Tagged tokens carry the level in the bits from 24 upward, and keys not found in the map are passed to ContainerControl with the level raised by one. The problem is purely the name. It is unclear, and the GetFastValue summary inherits that unclarity by saying "the index given out by aoj". I'll rename it to GetTLERewardBandFastToken, the Get<Type>FastToken pattern used for the sibling renames such as GetAdsMenuFastToken and GetLiveryViewFastToken.

The body, the Synchronized attribute, the signature and the map contents stay exactly as they are. I'll update the GetFastValue comment to the new name. Anything that calls `aoj` by name still needs a search and an update, probably generated accessors or a derived class. A test should check that tokens for known keys like "_mask", and the fallback to ContainerControl, come out the same as before.